In the purchase register report, two bills from different books or prefixes can share a bill number. When that happens their lines can come back interleaved, and any totals that are kept only on each bill's first row then count more than once. Rows of one bill should always come back together so the footer totals stay correct.

The query in this file sorts by the chosen group columns (groupOnText), then by PR.TRANS_NO, and lists only rows with PR.IS_OPEN = 0. Within one group, bills of different prefixes can have the same TRANS_NO, and the sort does nothing to separate their detail lines. The database can return those lines in physical order, and an UPDATE can move a row to the end of the table. The other registers handle this with loops that keep header totals only on the first row of each BILL_ID. Those loops expect each bill's rows to be adjacent, and I'd expect the same assumption holds for the grid here.

I'll add PR.ID as the last sort key. It is unique per bill, so a bill's rows can't be split apart, and the existing grouping and number order stay the same. The sale and purchase bill, order and challan registers need the same fix, along with their comments. A test should insert a second bill with the same number whose lines sit between the first bill's lines, then assert that the footer net total counts each bill once.